Button data passed in with a panel or parent object doesn't reach the click handler when the button sits on a child. The handler looks data up by the button's own name, but the data ends up stored under the parent's name. Button lookup by trigger also only checks the object itself. The new gameplay UI and trigger work also needs helpers on the base UI class that it lacks today: reading a widget's colour and scale, setting rotation, restoring a widget's original position, and starting or stopping animated number labels (including very large numbers) and sprite fill bars by UI name.

Today `EditButtonData` calls `SetUIData(go.name, …)` directly. It never checks that `go` carries a `UIButtonMessage` at all. The handler side reads the data under the button's name, so the two keys only match when the caller passes the exact object the button lives on. `FindButtonMessage` makes this worse: it calls `go.GetComponents(typeof(UIButtonMessage))`, so it only sees components on `go` itself. A panel root whose button is one level down returns null.

I want both to resolve the real button. `FindButtonMessage` should search `GetComponentsInChildren<UIButtonMessage>(true)`, so inactive children count too, because buttons are often set up before their panel is shown. It still returns the first message whose `trigger` matches. `EditButtonData` should then go through `FindButtonMessage` and key the data by `pMessage.gameObject.name`. I prefer this to teaching the handler to walk up to parents, because the name is the contract the handler already uses.

There are behaviour shifts to accept. Passing an object with no matching button anywhere under it now stores nothing, where before it stored under the object's name. If several children carry the same trigger, the first one in hierarchy order wins, with the object's own components first. The method that points a widget's button message at a handler object probably also goes through `FindButtonMessage`, so it widens the same way. Its callers still need a look to make sure none relied on the narrower search.

The new accessors follow the existing patterns. A colour getter goes through `SetUI` and `IsNGUIWidget` and falls back to `Color.white` for a non-widget. A scale getter uses `UITransform` and defaults to `Vector3.one`. A rotation setter takes Euler angles. A revert-position helper uses `m_dicOriginalUIInfo` and is silent when no original is recorded.

For the animated label, I build a `CEditUILabelTextNumber` with start time `Time.time + fDelay` and end time start plus `fTime`, along with the values, decimals and head/tail text. I store it in `m_dicEditUILabelTextNumber` by name, so a second call replaces the running count rather than stacking. If `GetUI` finds nothing, the call returns without adding anything. The BigInteger variant reuses the double path with zeros, then sets `biStartValue`/`biEndValue` on the stored entry. That assumes the class has those fields and that the per-frame updater prefers them when set, and I still need to check both, as well as which BigInteger type the file has in scope. The fill-amount helper does the same with `CUISpriteFillAmount` into `m_dicUISpriteFillAmount`, and gets a matching delete.

One risk is calling either add from inside the per-frame update that walks these dictionaries. Writing by indexer during enumeration may throw, so that path needs a look.

Tests should pin down a few behaviours:
- `EditButtonData` on a parent whose child holds the `OnClick` message stores data under the child's name.
- It stores nothing when no matching trigger exists.
- An inactive child button is found.
- A label added with a delay shows nothing new before `fStartTime`, then reaches exactly the end value after `fEndTime`.
- Re-adding the same name replaces the old entry.
- `GetColor` on a non-widget returns white.
- `RevertOriginalPosition` on an unknown name changes nothing.